Two problems in the Android device service. Repeated requests to keep the screen awake leak wake locks, so after re-enabling sleep the device still cannot sleep. Free and total storage for external paths are also miscounted: each path is resolved as a public-directory name instead of the actual location. Sleep should work again after any number of disable calls, and the reported sizes should reflect the given external volumes.

Each call that disables sleep builds a new full wake lock through PowerManager.NewWakeLock and assigns it to _wakeLock. It never releases the lock already stored there, and the existing comment says this. EnableSleep releases only the most recent lock, so any earlier ones stay held and the screen stays on. The simplest fix is to release the held lock before taking a new one, guarded by a null check, so at most one lock is ever held. A reference-counted lock or a skip-if-held approach would also work. Releasing and reacquiring keeps the current flow unchanged. It still needs checking whether EnableSleep nulls _wakeLock after releasing. If it does not, the next disable call would release an already released lock, which probably throws.

In the free-space and total-space methods, the else branch calls Environment.GetExternalStoragePublicDirectory(externalPath). That method treats externalPath as a directory type name under primary storage, not as a path. Using new Java.IO.File(externalPath) reads FreeSpace and TotalSpace from the actual volume. Tests should confirm the sums match each volume, and that disabling sleep twice and then enabling it leaves no lock held.